The notification settings screen's rows still get their data from the old game-level notifications service. That service is being retired in favour of the notification settings manager, which holds the settings the server sent and sends changes back. Today the manager can only work with full setting identifiers. It cannot answer the questions a row asks by user type and notification type: what the server's value is, whether "from follows" is offered, whether two settings are the same, or how to react when a setting changes. Rows need these answers, with the same meaning as before, so the old service can go.

The manager already holds what the server sent in Settings, whose Settings property is an array of NotificationSetting that each carry an Identifier, a Value and AllowedValues. It can also push a changed value through UpdateSetting, keyed by identifier. The row code, though, thinks in pairs of user type and notification type, and asks things like getSettingSrv and compareSetting. The manager has no answers for those yet. NotificationSetting now splits its identifier into UserType, NotificationType and RelationType on dots, so an identifier like "anyone.FOLLOW" is just the two parts joined with a dot. I build every pair-based question on that join plus one array lookup. That keeps the logic in one place and avoids a second index that could drift from Settings.

When nothing matches, I have to choose a fallback for each question. Settings may be null before the first response arrives, so the lookup treats that as an empty array. A value the server never sent reads as Off. The "from follows" choice counts as offered only if the setting's AllowedValues contain FromFollows, so a missing setting hides the follow button. getTypeSrv returns nulls instead of guessing. Note that pair lookups only match identifiers with exactly two parts. Relation-qualified settings such as "commenter.COMMENT.owner" do not match a pair, and a third part would need its own path.

compareSetting compares the two joined identifiers with string.Compare and the caller's ignoreCase flag. The row checks it against Anyone / MESSAGE to decide whether its On button is fixed to On. The parsing helpers for user type and alert type match case-insensitively against NotificationUserType's three values and notifications.notificationTypeOfAlert, and return null when nothing matches. updateSettingSrv simply forwards to UpdateSetting, so it keeps the same debouncing. Its parameters come in the order notification type, then user type, which is the reverse of the other methods. Callers need a check to make sure they pass them in that order.

For change notification I subscribe to Signal<NotificationSettingsUpdated> and filter on the signal's userType and notificationType. The handler then gets the current setting and its value, and nothing happens if that setting is missing. The handler is added with no matching way to remove it, so anything that registers more than once stacks up listeners. Anyone wiring this in needs to know that. The row already subscribes again on every SetUpUI and removes its listener through Signal<NotificationSettingsUpdated>.RemoveListener. That part still needs a look.

Tests should cover several things. A null or empty Settings gives Off and no follow button. A matching pair returns the server's value and the follow flag from AllowedValues. compareSetting returns 0 for the same pair and respects the ignoreCase flag. Mixed-case input resolves to the canonical names, and unknown input gives null. updateSettingSrv reaches UpdateSetting with the joined identifier.